The spawn methods in ObjectPool are hard to read and maintain because every pooled type uses its own method names for the same two steps. Handing a new instance its owning pool is called SetPool, SetPool1, SetPool2, SetObject2, SetObject4 or SetObject6 depending on the type. Readying an object for reuse is SetObject, SetObject1, SetObject3, SetObject7 or SetCurrentConfigurableType. I want every pooled type to expose one consistently named way to assign its pool and one to reset itself, so the spawn code reads the same everywhere and new pooled types follow an obvious pattern.

Each spawn method in ObjectPool follows the same shape. It takes or creates a `tempPooledObject`. If it has to create one, it calls `Instantiate(pooledObject)`, parents it under the pool's own transform, and tells the new instance which pool owns it. It then reparents the object under `canvases[canvasType]`, calls `SetAsLastSibling`, and in most variants calls a method that readies the object for use before returning it. The logic is the same throughout, but the names differ with almost every method. One type calls `SetPool`, another `SetPool2`, others `SetObject2`, `SetObject4`, `SetObject6` or `SetPool1`. The readying step is `SetObject1`, `SetObject3`, `SetObject7`, `SetObject` or even `SetCurrentConfigurableType`. Nothing in these names says what they do, and numbered variants like `SetObject2` and `SetObject4` appear in more than one method. So I probably can't tell from the call site alone whether a name means the same thing in two types.

The plan is to give every pooled type a `Pool` property for the owning-pool reference and a `ResetObject` method for the readying step. In ObjectPool each call site then becomes `tempPooledObject.Pool = this;` and `tempPooledObject.ResetObject();`. I'm choosing a settable property for the pool over a single common setter method because the operation is pure assignment, and a property reads like one. The pooled objects probably need to read the reference back when they return themselves, so a getter is natural too. The readying step stays a method because it has side effects.

I could go further and pull the spawn methods into one generic method constrained to a shared base class or interface. The duplication invites that. I'm not doing it here, because the methods differ in small ways I want to keep. Some pass `true` and some `false` for `worldPositionStays` when parenting under the pool and when moving to the canvas, and not every variant calls a reset at this point. I'm keeping those `SetParent` arguments and the ordering as they are, so that renaming is the only change to behavior-relevant code and it stays easy to review.

Most of the work lies in the pooled classes themselves. Each one needs its old pool setter turned into the `Pool` property and its old readying method renamed to `ResetObject`. I have to check that each body moves over unchanged. `SetCurrentConfigurableType` needs extra care: its name suggests it does more than a plain reset, so I'll confirm that calling it `ResetObject` describes what it really does and that no other caller depends on the old name. The same goes for the numbered methods. If one of them is called from somewhere other than ObjectPool with a different meaning, that caller needs to be updated or the method split. I also have to search for remaining references to every old name so the project still compiles, including any serialized UnityEvent hookups, which won't show up as compile errors.

There are a few edge cases. An object reused from the pool must not have its `Pool` reassigned, because the assignment sits only in the creation branch. `ResetObject` still has to run on every retrieval, whether the object is new or reused, wherever the old readying call ran. For the variants that had no readying call at this spot, I'm not adding one.

A test should spawn each pooled type twice, releasing it in between. It should check that the first spawn creates an instance whose `Pool` is the spawning ObjectPool, and that the second spawn reuses it with `Pool` still pointing to the same pool. It should also check that for the variants that reset, the state `ResetObject` is meant to restore is back to its default on both spawns. Parenting under the right canvas and last-sibling order are worth asserting too, so that the `worldPositionStays` choices are guarded from accidental change.